When a get hits an unreachable server or times out, the client does not report the failure cleanly. The error path assumes the WebException always carries a response and reads its body, but in these cases there is none, and the underlying cause is lost. Routing and preference values are also put into the query string as written, so reserved characters such as "#", "&" or "\" break the request. Connection failures should surface as a ServiceException that keeps the original exception. Routing and preference values should reach the server intact.

In the catch block for WebException, the code calls webException.Response.GetResponseStream() without checking it first. It reads the body because a 404 from ElasticSearch still carries usable JSON. When the server cannot be reached or the request times out there is no response, so that call probably fails with a null reference instead of the ServiceException callers expect. I'll read the body only when Response is not null and leave responseText null otherwise. The 404 handling below relies on having data, so it should probably treat a missing body as "no usable data" and fall through to the rethrow; I need to confirm that it does. The rethrow now passes webException as the inner exception so the real cause is kept.

GetQueryString joins "key=value" pairs without encoding. A routing value like "shelf#1" would be cut off at the fragment marker. I'll wrap Routing and Preference in HttpUtility.UrlEncode and correct the doc comment to match. Encoding each value where it is added is simpler than encoding inside the join, because the other parameters (fields, refresh) are built from known-safe values. The same routing problem exists in the index, delete, count and search commands, and parent values have it too, so those get encoded as well. In those places I'll also stop lower-casing parent, since lower-casing changes the ids sent to the server.

Tests should pin down the following. A get against a port with nothing listening throws ServiceException. Indexing with routing "shelf#1" and a version conflict still throws ServiceException rather than silently sending a truncated routing value. Ids and parents with backslashes or mixed case round-trip unchanged.